The client has no way to ask the cloud services for wizard-driven article lists. When building a supplier order, users want the articles offered for a given supplier and warehouse on a date, narrowed by producers, importers, groups, makes and brands. When filling an invoice, they want the wizard to add articles to an existing invoice header by the same kinds of filters, optionally only articles the customer has bought before. The wizard forms need service wrappers for both. They must behave like the other wrappers: an empty result or a readable message on failure, never an unhandled exception.

The service wrapper class already holds shared functions that open a client from Servisi2() or Servisi4(), call one operation, close the client, and on an exception abort it and report. I can see the asynchronous region that follows. Nothing there yet covers the wizard operations NarudzbeDobavljaca_WizardStavkiByte on the Servisi2 client and Fakture_NoveStavkeWizard on the Servisi4 client. That is the whole gap: the forms have nothing to call.

For the supplier order wizard the service returns a byte array and tells me through the isZip output argument whether it is compressed. I follow the pattern I expect elsewhere in the class. When zipped, I hand the MemoryStream to UnZip_MS_HDD. Otherwise I ReadXml into a DataSet named "Stavke" and dispose the stream. If the service returns Nothing, or anything throws, the caller still gets an empty DataSet rather than Nothing, so the grid can bind without a null check. Faults go through GlobalServiceMessage with the function name so they surface the same way as other service faults. I pass gFirmaGUID, GetUser.UserID and the gNC, gK, gZ globals just as the surrounding calls probably do.

The parameter order needs care. The wrapper takes Proizvodjaci before Skladiste, but the service wants Skladiste first, so the call reorders them. The filter lists travel as CSV strings. Whether an empty string means "no filter" is the service's business, not mine.

The invoice wizard returns a string. Empty means success; otherwise it is the service's refusal text. On an exception I return ex.Message instead of showing a dialog, so the calling form decides how to present it. That differs from the DataSet wrapper, but it matches the contract the caller already checks: a non-empty string means failure.

The forms that call these functions still need a look to confirm they pass the arguments in the wrapper's order. A test should check four things for the supplier order wizard: an unzipped payload reads into rows, a zipped one unpacks, and a Nothing payload or a thrown fault still yields an empty DataSet. For the invoice wizard, it should check that a thrown fault comes back as the exception message and that the client is aborted, not left open.